On the beach and disco levels, the rr and ll corner blocks do not correctly drop the mesh on their second child. The child's mesh filter should go, its renderer should be off, and the block should still be registered in the level's list like any other piece.

In white_block_rr_level and white_block_ll_level, the beach and disco branches call Destroy on transform.GetChild(1).gameObject.GetComponent<Mesh>(). Mesh is an asset type, not a component, so that lookup can never find what is meant. It probably errors or returns nothing, and the MeshFilter survives. If it errors, the rest of the setup may not run either, which could keep the block out of comman_script_level.mylist. That needs a look. The intent is clearly to remove the mesh filter, so I look up MeshFilter instead. I do this rather than only relying on the disabled MeshRenderer or clearing the mesh, and I make the same change in both mirrored scripts.

The test pins both branches down. It uses an rr corner under the_beach_level and an ll corner under the_disco_level. Each corner's second child gets a MeshFilter first, and the earlier part of the test leaves the_evil_level set, so I clear it before running. After a frame, each child must have no MeshFilter and a disabled MeshRenderer, and each corner must be in mylist.